The CSV reader that loads the antibiotic code file currently depends on whatever `TorroTec.Misc.ParseDelimitedLine` does by default. Both the header and the data rows should be split with settings chosen for this file, so column mapping and the fixed-position code and description columns stay reliable.

Today both the header line and each data line go through `TorroTec.Misc.ParseDelimitedLine` with only five arguments: the line, a comma delimiter, `true`, the running index and the output array. Whatever the helper's remaining parameters are, they fall back to its defaults. This file then relies on exact positions. `headerNames` drives the column mapping, and columns 3 and 4 are read by fixed position as the antibiotic code and its description. Any change in how the helper splits or trims fields would silently shift those values. I still need to check in the helper what its trailing parameters mean, and whether the defaults have moved.

I'll pass `0` and `false` explicitly in both calls, not just one, so the header and the rows are always split the same way. Otherwise a header index could point at a differently split data field. Other callers of the helper probably deserve the same check. A test should load a small file that has a header, quoted fields containing commas, and empty trailing fields. It should confirm that each header name maps to the right column and that columns 3 and 4 come back as the exact code and description.